Compliance reports fail to show the compliance start date taken from compliance information objects. The code is meant to pick the last compliance information object, but reads the enumerator after it is exhausted, so no useful object comes back. The report should use the final available object.

In both report paths, the code walks complianceInformationObjects with an empty while loop on itr.MoveNext(). After the loop ends, it reads itr.Current to get an IResultObject. Once MoveNext has returned false, the enumerator sits past the end, so Current is undefined. Depending on the collection, it either throws or returns null or a stale value. As a result, the null check usually skips the ComplianceStartDate handling, or the call blows up. The intent is clearly to end up holding the last element.

The simplest fix that keeps the enumerator style is to declare complianceInformation as null before the loop and assign itr.Current as IResultObject on every pass. That way it holds the last element once the loop finishes. An empty collection leaves it null, and the existing null check handles that case. The same pattern appears twice, so I apply it to both blocks. A test should check that with several objects the last one's ComplianceStartDate is used, and that an empty collection skips the block without throwing.